When a shared variable node is connected to a refnum that has a reference element type and no data type terminal, the data type terminal is sometimes neither removed nor flagged. This happens when the earlier timestamp check has already marked the node for disconnect. The terminal handling should run on every pass, whatever that earlier check decided, so the node ends up in a consistent state.

In the branch for an accepted refnum with a reference element type, needDisconnect is currently assigned as needDisconnect || HandleWithoutDataTypeSpecificCase(defaultDataType, isIoVariableContainerType, ref _hasDataTypeTerminal). If the timestamp check earlier has already set needDisconnect to true, the || short-circuits. HandleWithoutDataTypeSpecificCase then never runs, so the data type terminal is not removed and _hasDataTypeTerminal is not updated on that pass. The existing comment even notes this. The fix is to call the helper first and OR its result with the existing flag. The call then always happens and the disconnect result stays the same.

I prefer this over two separate statements because it keeps one assignment. The ordering is the whole point, so I'll rewrite the comment to say the call runs even when needDisconnect was already true. Setting DataOutTerminalName's type afterward is unchanged. A test should trigger the timestamp condition together with a refnum that has no data type terminal. It should assert that the terminal is handled and _hasDataTypeTerminal is updated, and that needDisconnect is still true.